When a sync profile is built from an existing user, its restriction and option settings are lost, so the profile comes out more permissive than intended. Turning off export, import or calendar access on such a profile does not stick. Profiles derived from users must keep every restriction that editor sets, because admins rely on them to limit what synced users can do.

The user clone routine copies settings such as SecurityPurchased, SyncOpportunities, ProcessesToSync and StatusesToSync. It does not copy SyncProducts, SyncClearedActivities, PELTERIAPlusType, OneWaySync, the AllowExport/AllowImport/AllowCalendarExport/AllowCalendarImport/AllowSendAllData switches, SyncSecondaryContacts or IsBrowseUser. Any copy made by that routine, probably including the editor's working copy of a profile, therefore falls back to default values for those fields, and a saved profile can lose a restriction. The fix belongs in the clone itself. Patching each caller would leave the same gap wherever cloning is used, so I add the missing assignments next to the existing ones.

For the test, the existing scenario (a profile made from a user, renamed, gaining a moved user, losing another and removed) already runs the save path. I set AllowExport = false on the Sales profile and assert that the saved profile still has it false. That shows a restriction survives the editor round trip rather than resetting to its default. The other added fields could get similar assertions, but one restriction is enough to catch the missing copy here.